The nested Pair class in ItenSegmentDefinition has single-letter fields (p, t, l, s), and the code that reads them is hard to follow. Anyone reading the grid-building code, or the consumer that instantiates items from the grid, has to keep checking what each letter means. The fields should have descriptive names. Behaviour must stay exactly the same: same placement, same nearest-cell assignment.

Today Pair stores a local position, the Transform of the item assigned to that cell, and its line and segment indices, all under one-letter names. The constructor already takes descriptive parameter names, so renaming the fields to position, item, line and segment makes the parameters shadow them. I'll use this. for position, line and segment, while item can be assigned from trans directly. In the nearest-cell loop, the local pi also becomes closest, since it holds the best match so far. The (float) casts on LINES and SEGMENTS can go, because multiplying by 0.5f already promotes to float, so x and z come out the same.

The fields are public and read elsewhere. ItenSegment iterates def.grid, skips cells whose item is null, and indexes its own grid by line and segment, so it has to be updated at the same moment or it won't compile. I should still search the project for any other readers of Pair. This is a pure rename, so I add no new tests. A check that items still land at the same local positions, with unassigned cells skipped, would confirm nothing moved.